When New Game is clicked and the old save folder can't be wiped (for example, a file is locked), the game logs an error and starts anyway. The player then plays on top of stale save data. If clearing fails, the new game should not start.

Right now OnNewGameClick builds the save folder path from Application.persistentDataPath and saveFolder, calls ClearDirectory, and then calls LoadScene no matter what happens. ClearDirectory wraps its work in a try/catch that only passes the exception to Debug.LogError, so the caller never finds out it failed. The next scene can then pick up leftover files from the earlier game.

The smallest fix is to have ClearDirectory return a bool: false from the catch block, true once the try finishes. OnNewGameClick then loads the scene only on true. I'm not rethrowing, because handling the exception inside a Unity button callback is messier. Without an exception the method returns true, which probably also covers a folder that doesn't exist yet, but that depends on what the try body does. I still need to check for other callers of ClearDirectory. A test should confirm that a failed clear stops the scene from loading and a successful one still loads it.